Geocoding an address that PDOK matches in several places gives a mixed result. The address fields come from the best (first) match, but the coordinates come from the last match in the list. For example, "Stationsplein 1" is listed in Amsterdam first, then Rotterdam and Arnhem. A travel matrix started from that address should start at the Amsterdam point, as the JSON geocoders already do.

Right now the XML response handler walks every xls:GeocodedAddress with a while loop over itAddresses. On each pass it reads gml:Point and overwrites the coordinates. The address block reloads the whole document and always takes addressRow[0], as its own comment admits. So after the loop the point belongs to the last GeocodedAddress and the street, city, postal code and house number belong to the first. With a single match nobody notices. With several matches, the Stationsplein case puts the Amsterdam address on a point in Arnhem or wherever PDOK lists last. The simplest fix is to read only the first entry by turning the while into an if on MoveNext. Then the point and addressRow[0] are the same node, which matches what the JSON readers do. Taking the last address instead would agree internally but would throw away PDOK's ranking.

With one pass, the comments need updating. The one on addressRow should say it is the node whose point was just read. The MatchLevel comment describes null fields throwing on Length and the catch leaving MatchLevel unchanged. I still need to confirm the constructor sets each part to empty text, and then say that instead. A test should run the travel matrix from "Stationsplein 1" and check that it starts at the Amsterdam match: the header reads "From Stationsplein 1" and the Rijksmuseum is 2 km away.